On a moisture analyzer with built-in weights, the internal service sensitivity adjustment should work with the shared balance workflow. After a failed linearity test, the adjustment chapter should chain the linearity, standard, internal service and internal user sensitivity adjustments, just as on other balances.

Today the moisture analyzer's InternalServiceSensitivityAdjustment derives from ServiceSensitivityAdjustmentBase and implements IIntServiceSensitivityAdjustment itself, with a base constructor that takes only balance and balanceModeManager. The shared workflow now refers to the shared InternalServiceSensitivityAdjustmentActivity. That activity probably expects the shared InternalServiceSensitivityAdjustment type, so the analyzer's own implementation likely does not plug into it cleanly. The fix I'm choosing is to make the analyzer class a subclass of the shared class, still registered as an ISharedExtension, and pass sicsClient to its (sicsClient, balance, balanceModeManager) constructor. I prefer this over copying more behaviour into a parallel implementation. Because both classes have the same simple name, the base has to be written fully qualified. Elsewhere, bare "Balance." prefixes are being spelled out too, which probably avoids resolving against the analyzer's own namespace.

The existing null check on sicsClient stays, but sicsClient is now passed to the base before that check runs. Whether the base rejects null itself still needs a look. I also need to confirm that no members this class overrides or declares now clash with the base. A test should build the adjustment chapter with the repeatability and linearity tests failed. It should assert the exact order: linearity, standard, internal service sensitivity, internal user sensitivity.